The graph view model no longer builds because the signal-type, horizontal-range and plot-strategy enums it uses now have a smaller, renamed set of members. Placeholder graphs, the time-based horizontal range, and the live "follow the end" mode must keep working the same way under the current names, so the graph screens still build and behave as before.

Today this file creates placeholder graphs with ESignalType.None when there are fewer graph objects than requested. It checks HorizontalRangeConfigType against SpecifyScreenSize to decide whether to call SetScreenSizeSeconds with RollTime. In the non-live-start branch it switches the X scale to EGraphPlotStrategy.FollowSessionEnd and marks the graph interruptible. Other files now use ESignalType.Unknown as the "not set" value and have dropped All. The plot strategies are now just Scroll, Roll, Fit and Grow. So the old names here have to become their current equivalents. This is a rename, not a change in behaviour. Placeholders become Unknown, and the seconds-based range check becomes TimeInSeconds. I should still check the settings enum to confirm that TimeInSeconds really is the member that replaced the screen-size-in-seconds option.

For the follow-the-end case I pick Scroll rather than Roll or Fit. Following the session end is scrolling behaviour. In GraphScaleX, Scroll creates GraphStrategyScroll, uses a gap cursor and hides GridX. The mapping matters because UpdatePlotStrategy keeps the current strategy for a value it does not know, so a wrong choice would fail quietly rather than loudly. Tests should check three things. Padded graphs should get SignalType Unknown. The TimeInSeconds setting should apply RollTime to the plot strategy. The else branch should end with a GraphStrategyScroll, GridX hidden and Interruptible set to true.